HawkProtocol.valueOf() returns a protocol whose header is never assigned. Because of that, valueOf(int type) cannot record a type: getType still returns 0 and every setter does nothing. Protocols built this way need a usable header, so a stored type reads back correctly.

Right now ProtocolHeader's only constructor is private, so nothing outside the class can build one. valueOf() just calls new HawkProtocol() and leaves header null. The existing doc comments say as much: every getter returns 0, every setter is a no-op, and setType in valueOf(int) has no effect. The root cause is that HawkProtocol has no way to obtain a header at all. I'll make the ProtocolHeader(int) constructor public and have valueOf() create the protocol with header = new ProtocolHeader(0). Then valueOf(int) can keep calling setType on a real header. A factory inside ProtocolHeader would be an alternative, but the plain constructor is the smallest change.

I also need to rewrite the doc comments on both valueOf overloads so they stop describing a null header. The getters and setters probably contain null guards that are now redundant, so they deserve a look. Some callers may rely on the old all-zero behaviour, and those should be checked too. A test should pin down two things: valueOf() gives a header whose getType is 0, and valueOf(5).getType() returns 5.